The sales payment code has casts that do nothing. One is a bool cast around an expression that is already boolean in the card-type check. Others show the same pattern, a decimal cast on Convert.ToDecimal and a DataTable cast on ww_DBInfo. They add noise and hide what the conditions really test. Clean them up without changing behaviour.

In the card-type branch, the condition wraps GatewaySupportsDebitCards and the PinPad checks in a (bool) cast. That inner expression is probably already a plain bool. If so, the cast only adds clutter in a line that is already hard to read, and it hints at a conversion that never happens. I'll drop the cast but keep the parentheses and the short-circuit order. The PinPad null check still runs before SupportsDebitCards is read. Before relying on this I should confirm that GatewaySupportsDebitCards is bool and not bool?. If it were nullable, the code would not compile even with the cast, since && is not defined for bool?.

The same cleanup applies in the other sales files. Convert.ToDecimal already returns decimal, so the (decimal) cast there goes. ww_DBInfo looks like a typed table, so the (DataTable) cast before Rows[0] can go too. The (bool) unboxing of the column value has to stay. No test is needed past compiling, and the debit card-type prompt should appear under exactly the same conditions as before.